When the embedding service is unavailable during a component scan, new components get a placeholder embedding and are saved that way. Later scans, even with the service available, skip them, so they can never be suggested. A later scan with the service should embed them properly.

Right now ScanAndProcessNewComponentsAsync skips any file whose full path is already a key in pEmbeddings. When the service is missing, a new file is stored with the one-element placeholder, which is written to embeddings.json as [0.0]. On the next start that key is present, so the file is never sent for embedding again, and FindNearestComponents never finds it. I will treat a stored array of length 1 or less as not yet embedded, so the scan only skips keys whose array is longer than one element. I am not adding a separate "pending" set, because the length check needs no change to the saved format.

A real embedding always has more than one element, so it is never re-requested. Renamed or moved files still count as new, and their old entries stay. The test should save the placeholder with no service, then run a scan with a service present and find both components.